The string-table method that prefix completion relies on to collect matching names goes by an unclear name, u6BaovDYhPX, which says nothing about its purpose. Give it a descriptive name so readers of GetCompletions and its doc comment understand what is being requested.

GetCompletions builds an empty list and hands it, along with Prefix, to u6BaovDYhPX on the table returned by options.GetStringTable(). It then de-duplicates the list, strips Prefix from each entry via StripPrefix, and throws MultiMessageException, so it never returns normally. The method name tells a reader nothing. Both the call and the summary comment repeat that opaque name, so someone maintaining this code has to go read the string table to learn that it fills the list with names matching the prefix. I'm renaming it to CollectCompletionNames. That describes how it is used here: take a prefix and fill a caller-supplied list with candidate names.

The behaviour stays exactly the same. Same arguments, same Distinct, Select and throw. So I only update the call site and the doc comment in this file. The method itself is declared on the string table type, and it needs renaming there too. Any other callers of the old name probably exist and still need a search. Existing completion tests should pass unchanged. A check that the thrown exception still carries Prefix and the stripped, de-duplicated remainders would confirm nothing shifted.